Verify gates the wrong algorithms. It applies the subband bandwidth and factor rules to PCM and PCMV and lets SBC and SBC2 through without any check. Invalid SBC settings therefore pass validation while valid PCM settings can be rejected. Only the subband algorithms should be checked.

At present Verify looks up whether the algorithm is PCM or PCMV. For any other algorithm it returns three true flags. For those two it hands sampleRate, bandwidth and factor to Rule.VerifySubbandSetting. That is backwards. The name VerifySubbandSetting and the bandwidth/factor parameters make clear the rules are for subband coding, which means SBC and SBC2. So SBC configurations are never checked, and plain PCM gets judged against rules that have no meaning for it. The fix is to swap the gate's array so it lists SBC and SBC2. I also want the summary and the inline comment to name SBC and SBC2. The comment can point to NX1SampleCountRomSizeConfig as doing the same thing, though I should confirm it really gates on SBC only.

Callers read Item2 as bandwidth OK and Item3 as factor OK. PCM and PCMV users will now always get three trues, so any UI that flagged them before will stop. I should check whether other algorithms in VoiceEncodingAlgorithm need subband rules too. Tests should cover three things: PCM with odd bandwidth and factor returns all true, SBC2 with a bad combination returns false flags, and a valid SBC combination passes.